The SQL writer cannot connect when the user ID or password contains a semicolon, equals sign, quote character, or leading or trailing spaces. The value gets split or misread inside the connection string. Such credentials should pass through intact, and ordinary credentials should produce exactly the same string as today.

Today the method that builds the connection string uses integrated security when either UserId or Password is blank. Otherwise it interpolates both values raw into "Data Source=…;Initial Catalog = …;User ID = …; Password = …;". A password such as "ab;c" ends at the semicolon. A value with "=" or a quote, or with surrounding whitespace, can be parsed differently or trimmed. The ODBC definition and the other writer build their strings the same way, so I want one shared rule. I will put an internal static QuoteConnectionValue on ODBCDefinition and call it from all three places, rather than keep a separate copy here. Switching to a connection string builder would reshape strings for several providers, MySQL included. Quoting only when needed leaves plain values byte-for-byte unchanged.

The helper returns null or empty input unchanged. It also returns a value unchanged when it has none of ';', '=', '"' or '\'' and trimming does not alter it. Anything else is wrapped in double quotes, with each embedded double quote doubled. This file needs a using for the ODBC namespace. Because the method is internal, it probably lives in the same assembly, but that still needs a check. Tests should cover a password containing ';', one containing '"', one with a leading space, a plain password left unquoted, and blank credentials still falling back to integrated security.